When the Excel export receives more rows than one worksheet can hold, it writes only the first 65536 and silently drops the rest. Large exports therefore come out truncated with no warning. The export should keep going instead: the overflow goes to further worksheets, each holding up to 65536 rows, until every row is written. The first sheet should behave as it does today, and no data should be lost or overwrite an earlier sheet.

The caller already has a loop that keeps calling FillWorksheet with an increasing index while rows are left. But FillWorksheet always returns an empty array, so the loop runs once. Inside, the write loop stops at rowIndex 65535, so anything past 65536 rows is discarded. The cause is simply the return value. If FillWorksheet returns the unwritten tail, the existing loop in the caller does the splitting, and no new paging logic is needed. Returning rows.Skip(65536).ToArray() gives exactly the rows past the bound. That needs System.Linq in the usings.

A second problem appears once the loop actually repeats. Sheet selection reuses Worksheets[0] whenever the template worksheet's index is 0. For a split first template sheet, every pass would write into that same sheet and overwrite the earlier part. So I add a condition that reuse only happens when index is at most 1; later parts go to a freshly added worksheet. The comments describing the old behaviour have to be updated to match. SetWorksheet gets the index, and whether it names the extra sheets distinctly, and how startPage carries over, still needs a look.

Edge cases to cover: exactly 65536 rows should give one sheet, because Skip returns an empty array and the loop ends. 65537 rows should give two sheets, the second with one row. A split template sheet that is not the first should append every part. A test should check the sheet count, the row count per sheet, and that the first sheet's content survives the second pass.